The date/time box control has several faults. Typing letters in the time part throws instead of being rejected. Scrolling the mouse wheel down in the drop-down menu can crash. A bound string holding a valid date is always turned into the null date. Disposing the control after it has been removed from its form can dispose the form's own font. The designer's default for the time-picker button visibility is wrong, so the designer serializes or resets it incorrectly.

Each of these should behave sensibly without exceptions or side effects on other controls.

I start with teardown in Dispose. Today it decides whether to dispose a text box's font by checking that the font is neither the control's Font nor DefaultFont. The layout assigns the control's own Font to the boxes, and that font is usually inherited from the form. Once the control has left the form, its Font no longer returns the form's instance. The box still holds the form's font, so the check passes and the form's font gets disposed. Comparing against ambient fonts cannot work. I will keep a reference to each font created in InitializeComponent, in two fields, and dispose a box's font only when it is still that exact instance. This also covers the case where the layout has replaced the font, because the original is then simply not the box's font.

Next is f_Extraire_Saisie_Heure. It calls int.Parse on each side of the colon, so any non-digit input throws out of validation. It also parses the untrimmed string a second time when it builds the result. I will use TryParse once per part and treat a failed parse the same way as an out-of-range value: reset the result to 0 and return false. The trimmed value then feeds the arithmetic directly, so each part is parsed only once. The doc comment needs to say that non-numeric parts return false instead of throwing.

The mouse-wheel handler looks for the bottom visible item at DisplayRectangle.Bottom + Padding.Bottom. That point lies outside the display area, so GetItemAt probably returns null, and myDownItem.Select() then throws. I will probe inside the area at Bottom - Padding.Bottom - 1, mirroring the top probe, and add a null guard before selecting. Guarding alone would hide the crash but stop downward scrolling, so both parts are needed.

The conversion handler for bound values has a dead test. Inside the `is string` branch, it checks whether the value's type differs from DateTime. That is always true, so every string, including a valid date, becomes INTERNAL_NULLDATE. The else branch cast a string to DateTime and could never have run. I will parse the string with DateTime.TryParse under the current culture, allowing surrounding whitespace. A successful parse yields the date; anything else, including the empty string the comment mentions, still maps to the null date. CultureInfo and DateTimeStyles need System.Globalization, and I still need to check that the using directive is present.

For TimeBtnVisible, the DefaultValue attribute says false. The backing field probably starts as true, and I should confirm that before changing the attribute to true. A mismatch makes the designer treat the real default as a change and serialize it, and "Reset" would hide the button.

Tests should pin down each fix. For the time parser, inputs like "ab:10" and "10:xy" should return false with 0 minutes, "14:05" should give 845, " 9:5" should give 545, and "24:00" and "10:60" should return false. Disposing a control that was removed from its form should leave the form's font usable, and a standalone control should still free its own fonts. A bound string "2024-01-15" in a matching culture should come through as that date, while an empty or garbage string should give INTERNAL_NULLDATE. Wheel-down on a scrolled menu should move the selection without throwing.